When a command's OKMotorOn value in the commands XML is 1, the loaded command reports that it is not allowed with the motor on. A value of 0 reports the opposite. Every other flag reads 1 as true, so this one is backwards, and commands get allowed or refused while the motor runs for the wrong reason. OKMotorOn should read like the other flags.

Two parsers turn the OKMotorOn node into a BoolData. One works from messagesListMessageContents.m_NodeText and the other from textNodeData.m_NodeText. Both map "0" to BoolData.True and "1" to BoolData.False. Any other text falls into an else branch, whose contents still need a look. Other flags such as IsArray come out True as expected, so the inversion belongs only to this field. It is probably a swapped copy-paste. I could invert the value at the places that read OKMotorOn, but that would leave the data model wrong and easy to misread. I'd rather flip the mapping in both parsers so they agree with each other and with the rest of the flags. Before that, callers that might already compensate for the inversion still need checking.

I'll leave the else branch alone. A test should load a small Commands.xml through InitCommandsList with one message set to 1 and one set to 0. It should then assert that MnemonicToData["ON"] is True and ["OFF"] is False, since the mnemonics are read back upper-cased.